Multiplayer battles (the Multi_1 to Multi_3 tiers and offline battle) have no stage definitions of their own in the game database. Starting one cannot pick a battle map. The database should hold and load a separate set of multiplayer stages alongside the existing stage and single-mode data.

Right now GameDataBase keeps stageDatase, singleModeDatase, and the rifle, bullet and arm lists. When it copies from a loaded data object it assigns each of those fields in turn. Nothing holds stages meant for battles. The game starter is about to route the Multi_1 through OfflineBattle modes into a battle path that indexes a multiplayer stage list by battle tier, with offline battle using index 0. So the database needs a matching List<StageData>. It must be initialised empty like its siblings and copied over in the same assignment block, or it stays empty after loading.

I could reuse stageDatase with an offset, but that ties battle maps to the single-player ordering, and a separate list is easier to author. The serialized data source probably needs the new field populated too, and that still needs a look. An older saved asset without it may deserialize to null or empty, so a test should confirm the list survives loading and has at least as many entries as the battle tiers index into.